The record type of a position (`m_SatzArt`) is checked all over the code with bare numbers: 0, 1, 4, 6, 7, 8, 9 and 17. Nobody can tell from a condition like `m_SatzArt == 6 || m_SatzArt == 7` which kinds of record it means. The meaning lives only in scattered comments, and a typo in a digit is easy to miss. I want every one of these checks to say which record kind it means, across the export writer, the editing screen, the summing and numbering code and the price handling. Behaviour must stay exactly the same.

In this file, the export writer branches on `m_SatzArt` in several places. A type-0 child under an "og" parent is written with `WriteSvb` before the list. Type-4 children go through `WriteGroup`. In the position loop, a type-0 record with no `m_PosNr` on the first pass is again a standard text. Types 0, 6, 7, 9 and 17 are written as positions. In the price calculation, type 0 returns early, and types 9 and 17 become "PSCH" lump sums. `GetOzAnteilN` treats anything other than 4 as a position. All of this works, but it depends on the reader already knowing what each number means.

The same numbers repeat in the insert handling, copy and child-text checks of the editing screen, in the summing code, in the measurement and customer-price code, and in renumbering. The comments there even restate the number ("record types 1, 4 and 6"), which shows the literal alone does not carry the meaning. I will use one named constant per record kind: `BSA_TEXT` (0), `BSA_LVROOT` (1), `BSA_TITEL` (4), `BSA_PAKET` (6), `BSA_LSTG` (7), `BSA_ZUBEHOER` (8), `BSA_ZWISU` (9) and `BSA_SUSP` (17). I still need to check where they get defined so every file can see them without qualification.

I could introduce an enum instead, which would give type checking. But `m_SatzArt` is compared as a plain integer everywhere, and `GetOzAnteilN` takes `nSatzArt` as a number. The field is probably also read from and written to stored records. Changing its type would spread casts through every file and risk touching persistence. Integer constants keep the field type and every comparison exactly as it is, so this is purely a readability change.

The main risk is mapping a literal to the wrong constant. For example, `BSA_ZWISU` must be exactly 9 and `BSA_SUSP` exactly 17, or the "PSCH" branch and the renumbering filter change silently. I will replace every comparison, including the `!=` and `&&` chains in the child-text guard, and keep operators and order untouched. Some comments still speak of "SatzArt 4" or "Lump-sum records (9 and 17)". They stay accurate, though I may later want them to use the names. I should also search the unshown files for any leftover literal comparisons on `m_SatzArt`, so the codebase does not end up half converted.

A test should pin each constant to its numeric value so a future edit cannot shift one. Beyond that, the export output for a tree containing standard texts, groups, normal positions, subtotals and sum-store records should match what it produced before. That covers the svb-before-list ordering and the PSCH lump-sum handling for types 9 and 17. Renumbering and summing over a mixed tree should likewise give unchanged results.